Running a batch of SSH commands fails as soon as any single command exits non-zero, even though the batch ran on the connection. Routines like a second IMEI write, where a file is already gone, then report failure. The batch call should fail only when the connection breaks. A single command should still fail on its own non-zero exit.

Today `RunSSHCommand` just wraps its one command and hands it to `RunSSHCommands`. That method marks the whole batch failed whenever `Ready` or `RunOnce` returns false, and `RunOnce` apparently returns false on a non-zero exit code as well as on transport trouble. So a harmless step in a batch sinks it. My fix splits the two meanings. `RunSSHCommand` keeps exit-code semantics, calling `Ready` and `RunOnce` directly under `m_lock` and clearing `output` first. In `RunSSHCommands`, when `RunOnce` fails I ask `Ready` again. If the connection is still usable, the failure was the command's own exit, and the batch keeps going with `ran` still true. Callers then judge results from the concatenated output, and the doc comment needs to say so. One thing to check is whether `Ready` reconnects, because a dropped-then-restored session would probably count as "ran". `msg` may also carry text from a failed step even when the batch returns true.

The test should run "echo a", "no_such_command" and "echo b" as a batch and expect true with both letters in the output. It should also expect a lone "no_such_command" to return false.